After a chat is left or closed, the session wrapper around it reports a different identifier from the one it had while the chat was open. Anything that looks the chat up by that identifier, or matches pushes against it, loses track of the chat. The identifier should stay the same for the wrapper's whole lifetime.

At present `GetHash()` reads `m_chat.ID` every time it is called and casts it to `uint`. The SDK replaces the chat's ID with an invalid value once the chat is left or closed. So a hash taken before leaving and one taken after do not match. Code that keys chats by this hash, or compares a pushed `chatID` against it, probably misses the chat exactly when it is shutting down. That is when cleanup and the final notifications need it most.

My fix is to read the ID once in the constructor, where `my_chat` is still live, and store it as `m_hash`. `GetHash()` then returns that stored value. I could instead cache the hash at each lookup site, but those sites are spread out, and the wrapper is the one place that sees the chat while its ID is still valid. The cast to `uint` stays as it is. A test should open a chat through the RPC and note its hash. It should then leave or close the chat and check that the hash is unchanged and that pushes for that chat still carry the original ID.